The armor self-check test is too weak. It only requires the count of wrong entries to equal the shortfall in good pieces and weapons, so it passes even when pieces or weapons fail. It should require every armor piece and both weapons to check out, with nothing reported as wrong.

Right now the test runs ArmorSelfCheck, asserts 48 pieces and 2 weapons, and then only asserts that Wrong.Count equals Pieces minus PiecesGood plus WeaponCount minus WeaponsGood. That checks that the failures are counted consistently. It does not check that there are no failures. If every piece came back bad, Wrong would hold 48 entries and the test would still pass. A separate test in another file covered part of this by asserting Wrong is empty and all 48 pieces are good. I'm removing it, so this test has to take over that guarantee and also cover weapons.

I'll replace the bookkeeping assertion with two direct ones. The first says PiecesGood and WeaponsGood are 48 and 2, written as a tuple so a failure reports both numbers. The second says Wrong is empty. I'm keeping the existing Pieces and WeaponCount checks so a drop in the totals can't pass as "all good".